The shared CRUD partial class has generic names like ALL and LIST that collide between entities' files and say nothing about what they return. Each DirectLoanRequest list lookup should be an overload named after its entity, as the other CRUD entities now are, so the class compiles cleanly and reads consistently.

CRUD is a partial class split across one file per entity. For direct loan requests, the paged list is exposed as ALL(WebUserID, Page, entriesPerPage) and the sorted, filtered list as LIST(WebUserID, orderBy, filtro, Page, entriesPerPage). Other entities also define ALL and similar generic names, such as parameterless ALL() for SchoolDegree, TransType, Vehicle, CustomerMandateApproval and BillReminderCall. Those differ only by return type, which C# cannot overload on. The convention is to name every accessor after its entity and let the parameter lists tell the overloads apart. The DTO side already works this way with DTO.DirectLoanRequest. I'll rename both methods to DirectLoanRequest. Their signatures (string,int,int) and (string,string,int,int,int) stay distinct from each other and from the existing lookup above them, which also returns through DTO.DirectLoanRequest.

The bodies still call DirectLoanRequest.ALL unqualified. Once CRUD has a method of that name, that simple name may bind to the method group instead of the model type, so it needs a look. It probably needs qualifying, as the NewsLetter and TransType files do with Models. or the full namespace. Every caller of CRUD.ALL and CRUD.LIST for loan requests also has to be updated. A test should call both overloads and check they return the same rows as before for a given user, page and ordering.